The week-count helpers give wrong answers, or throw, for calendars other than Gregorian. The DateTime overload passes the Gregorian year to a method that reads it as a year of the given calendar. The year-based overload assumes every year ends on month 12, day 31, which fails for calendars with 13 months or shorter months. Both should count weeks correctly for any Calendar, so that week pickers built on them work in all locales.

The DateTime overload calls the year-based GetWeeksInYear extension with dateTime.Year. That property is always the Gregorian year, but the extension treats its argument as a year of the supplied calendar. For Hebrew, Hijri or Japanese calendars the two numbers differ, so the wrong year is measured. The fix is to ask the calendar itself, with calendar.GetYear(dateTime), and to update the comment to match.

The year-based overload builds new DateTime(year, 12, 31, 23, 59, 59, 0, calendar) and takes its week number. Month 12 is not always the last month. In Hebrew leap years it is not, so a 13th month is silently skipped. Many calendars also have no 31st day, and then the constructor throws ArgumentOutOfRangeException. The current comment even documents that throw. I could catch the exception and fall back, but asking the calendar is more direct. I get the last month from calendar.GetMonthsInYear(year) and its last day from calendar.GetDaysInMonth(year, lastMonth), then take the week of that moment. The 1–9999 range check and its message stay as they are. I also drop the part of the comment that says a missing day throws.

One edge case remains. Some calendars support only a subset of years 1–9999, so their own Get* calls may still throw for years outside that span. Whether to handle this probably needs a separate look.

Tests should cover these cases. A Hebrew leap year should count through month 13. A Hijri year, whose months have at most 30 days, should no longer throw. The DateTime overload should match the year-based overload when given calendar.GetYear. Gregorian results should be unchanged.